The achievement tab still registers for the mission-reward reply using the old mission opcode and module pair. Other panels are moving to the shared message-type IDs with the fixed server channel. The tab should follow suit so reward confirmations reach it under the unified scheme.

AchivementContent registers onReceiveMissionReward in OnEnable and removes it in OnDisable. Both calls key on MissionOpcode.SMRECEIVEMISSIONREWARD and Module.MISSION. Across the client, listeners are moving to the MsgType enum with 2 as the second key, so this tab needs the same keys. Otherwise it probably waits on an ID pair the reward reply no longer arrives under. DailyTaskContent is the sibling tab with the same handler. It moves to MsgType.SM_SYNC_RECEIVE_MISSION_REWARD with channel 2, so I use that pair here. That keeps both tabs in step for the one server reply.

The important thing is that add and remove use exactly the same pair. If they differ, each enable leaves a stale observer behind. I keep the fresh-delegate removal as it is, since the file's comment says removal relies on delegate equality by target and method. Whether MessageCenter compares the keys as short or int, and whether the dispatch side sends channel 2 for this reply, still needs a look. A test should claim a mission reward with the achievement tab open and check onReceiveMissionReward runs once. After toggling the tab off and on, it should still run once.